The status line the program prints gives the time, each car's position, speed, ground state and speedo reading, plus the score counters, but nothing about the camera. When checking camera behaviour while debugging, I want the main camera's world position in that same line.

Status() builds one string. It starts with the time, then for each car it adds the lowercased name, the transform position, the rigidbody speed, whether the car is on the ground or in the air, and the speedo RPM. After a " | " separator it ends with the GameManager counters. There is no camera information at all, so anyone following camera movement has to look somewhere else.

I'll look up the main camera with GameObject.Find("camera_Main"), the same lookup-by-name style the car section probably uses. Its position goes after the car entries and before the score separator, so the existing field order stays intact. If the object isn't there, for example before the scene has loaded, the truthiness check skips the field and leaves the line as it is now, with no null reference. Find runs on every call, which is acceptable for an occasional status print. The summary comment should mention the camera. A test should confirm the camera field appears when the object exists and is absent when it doesn't.